Loading an RTF source file saved by the editor under Mono hangs or fails. Mono's RTF has no \viewkind, so the reader never gets past the preamble and runs on through the body. Files saved by the editor under Mono should load like any other.

The RTFTextReader constructor discards everything until Read returns gotViewkind. That sentinel comes back only when a \viewkind command is read. Mono's RichTextBox writes no \viewkind, so the loop spins through the whole body hunting for it. Once the input runs out Read probably returns -1, and the loop never stops. I'll also end the preamble at the first \pard. Mono emits one where the text begins. As a last resort I'll end it at -1, so a file with neither marker no longer hangs the constructor.

\pard also turns up all through the body, so it may act as the marker only while the preamble is being read. I'll keep an inPreamble flag, true until the constructor's loop exits, and clear it afterwards. That keeps later \pard commands from yielding gotViewkind. A test should save a buffer through the Mono-portable path, load it with load, evaluate a definition from it, and check that EditSource selects exactly that definition.